In the queue's item-selection logic, the local variable that holds the result of searching for a non-replaceable item is named as if it were the last one. The search actually returns the first such item, and the comment says "first". The misleading name invites wrong reasoning during maintenance, so it should be renamed to match what it holds, with behaviour unchanged.

The selection code calls items.FindIndex(x => !x.IsReplaceable). That returns the earliest index of a non-replaceable item, or -1 when none exists. Both removeCount and selectedIndex are derived from it. The comment above already speaks of "the first item that is not replaceable" and gives the [R, R, N, R] example, where index 2 is chosen. The variable, though, is called lastNonReplaceableIndex. Someone reading later could take that to mean FindLastIndex semantics and "fix" the call, which would change which replaceable items are dropped.

I am only renaming it to firstNonReplaceableIndex, everywhere it is used: the removeCount and selectedIndex assignments and the < 0 check for the all-replaceable case. I am not switching the search to match the old name, because the comments and examples clearly describe first-match behaviour, and that is what the code does. No behaviour changes, so existing tests should still pass. A test that pins [R, R, N, R] to selecting index 2 and removing three items would guard the intent.